The sky umbrella test in HazardsTests checks two cases with two nearly identical copies of the same steps. One case releases the umbrella's lock. The other resets the dynamic loader. In both cases the umbrella must stay put and remain kinematic. The duplication makes the test harder to read and easy to let drift. I want both cases expressed once, with the checks unchanged.

Right now the test builds a Sky world without level objects and spawns an O_SKY_UMBRELLA at 40, 3. It waits 0.2, calls Release on the child LockRelease, records the position, waits 2, then asserts that the position is unchanged and that m_Umbrella.m_RigidBody.isKinematic is true. It then spawns a second umbrella and repeats everything. The only difference is that it calls DynamicLoader.Instance.Reset() where the first half released the lock. The two halves differ in one step, so a loop over a boolean fits. Each pass spawns a fresh umbrella, waits, takes one of the two branches, and runs the same waits and asserts. I prefer this to a theory with InlineData. Both cases stay in one world, in the same order as today: release first, then reset with the first umbrella still present. Keeping the order preserves that behaviour exactly.

I need to keep spawning inside the loop. The second pass must use a new umbrella, just as it does now. Otherwise it would measure the umbrella the first pass already disturbed. The asserts, timings and spawn coordinates stay identical, so the test still checks that an umbrella neither moves nor turns non-kinematic after either a lock release or a loader reset. Nothing outside this method needs to change.